The exchange-reason spinner screen no longer builds because it names its columns through the `Campos` enum on `MD_CadMotivoTroca`, which the model layer no longer reliably provides. It should keep working exactly as before. It should list the reason descriptions in case-insensitive order, return the reason code as its value, and preselect the reason the caller passed in.

`CarregaSpinnerMotivosTroca` builds its column list, display column and value column from `MD_CadMotivoTroca.Campos.CDMTTR.ToString()` and `Campos.DSMTTR.ToString()`. Each enum member's `ToString()` is the bare column name, so the effective inputs are the strings CDMTTR and DSMTTR. The same method already writes `ORDER BY UPPER(DSMTTR)` as a literal. Other screens bind columns such as DSITEM by plain string too. The simplest fix that keeps behaviour identical is to pass those names as string literals. I could add local constants or a replacement lookup on the model, but that would be a second convention for something the surrounding code already spells out inline. The select list stays "CDMTTR, DSMTTR", and `SetSelectedValue` with the intent extra does not change.

The names must match the enum's spelling and case exactly, or display or selection will silently bind to a missing column. Other screens also use `Campos` on model classes, for example `MD_FinItemTabPreco`. They also use `Ldx_ListAdapterField.ENB_Format` values that now carry different names, so those screens need the same treatment, and the rest still needs a look. A test should open this screen with a known reason code in the intent. It should check that descriptions appear in case-insensitive order, that the selected value is the code, and that the passed code is preselected.